When the sync task copies rows that contain date/time columns into an Oracle target, the time of day is lost. Any value longer than a bare date is cut down to its date part. Inserts and updates therefore store midnight instead of the real time. Key lookups on such a column compare against the wrong value, so they miss or hit the wrong rows. Full date-and-time values should reach Oracle intact and be understood as dates whatever the session's date format is. Synced timestamps need to match the source exactly.

In the three places that build SQL for a date field (the primary-key WHERE text, the UPDATE SET list and the INSERT value list), a value longer than 10 characters is parsed with DateTime.Parse. It is then reformatted with "yyyy-MM-dd", which drops the hours, minutes and seconds. In the non-midnight branch, the result is wrapped in plain quotes: literal single quotes for the key, HeadStr/EndStr for the others. Oracle then receives a quoted string and has to convert it implicitly. That depends on the session's date format, and the time is already gone before Oracle sees it. This is the cause of both the truncated timestamps and the key mismatches.

I will format with "yyyy-MM-dd HH:mm:ss" so the time survives. In the non-midnight branch I will emit TO_DATE('value' , 'yyyy-MM-dd HH24:mi:ss') so the conversion is explicit and independent of the session format. I could keep using HeadStr/EndStr and only change the format string, but a quoted literal would still be at the mercy of implicit conversion. The key clause also has a separate problem: on Oracle, key column names are now wrapped with FieldHeadStr/FieldEndStr. So the value side should not reuse those markers; the TO_DATE call supplies its own quotes. TO_DATE is Oracle syntax, so I still need to check whether these branches run only for an Oracle target. If other database kinds reach them, they would need their own handling.

One edge case stays. The midnight check compares against "00:00:00.0", which a string formatted as "yyyy-MM-dd HH:mm:ss" does not end with. That check still needs a look of its own. Values of 10 characters or fewer skip this path completely. DateTime.Parse follows the current culture, so source strings in an unusual format may still fail to parse.

A test should sync a row whose date column has a non-zero time and check that the target holds the same second. It should then update that row through a date key that has a time component and confirm that exactly the matching row changes. This should work the same under different Oracle session date formats.